The duplicate check on 事業所コード in the import validation misses duplicates when one row uses full-width digits and another uses half-width ones. Both forms should be treated as the same code, so that the 重複 error is reported and duplicate office codes do not get through.

The loop compares the current value, wkString, against each other row's 事業所コード. Both sides are converted with NsConvert.toString and left-padded to 6 with '0'. The comment says the other row's value is not narrowed, which suggests wkString is already half-width by this point. That is probably true, but I should confirm where wkString is set. So a stored full-width "０００１２" never equals a half-width "000012", and the duplicate goes through.

The smallest fix is to run the other row's value through Strings.StrConv with VbStrConv.Narrow, locale 0, before padding. That way both sides are normalized in the same way. I am narrowing at the comparison point rather than rewriting the DataTable, so the imported data stays untouched. I also need to update the comment so it describes the new behaviour. A test should check that a full-width "１２" and a half-width "12" in different rows produce the duplicate message, and that distinct codes still pass.